Saving a playlist as .m3u turns non-ASCII characters in file names, such as "é", into garbage, so the file no longer reads back correctly. Also, after a save is refused because the file already exists, closing the window should still ask about unsaved changes.

When format 1 is chosen, the save path writes the .m3u with Encoding.ASCII. Any character outside ASCII is lost, so a track like "é.wma" cannot be found again. FillTableFromM3U reads UTF-8, so I'll write UTF-8 to match. I'll use new UTF8Encoding(false) rather than Encoding.UTF8 so no byte-order mark ends up at the start of the first path. The .pdl and .asx branches stay as they are.

Both "already exists" branches, .asx and m3u/pdl, already clear bExit before returning. However, bSave is probably set earlier in the save flow and stays true there, which would let a later Close skip the "Save changed to the playlist before closing?" prompt. I'll reset bSave in both branches. Tests should use an "é" file name and check the exact UTF-8 bytes, with no BOM, for .m3u. They should also check that closing after a refused save asks exactly that question.